When the assistant's work is stopped or finishes in the chat panel, the panel keeps drawing the steps of the section that was in progress, even though that section is now hidden and has no remaining steps. The panel should redraw right away so it no longer shows them. Each chat message should also stop creating a new bold font.

The method that ends a piece of work clears `_trabajando`, switches the send button back to the `Icono.Enviar` icon, hides `_pensando` and `_apartado`, and sets `_tituloApartado` to null. It never asks the panel to redraw, so the last drawn state stays on screen. If the user stops the work partway, steps from a section that no longer exists stay painted. I plan to call `Refrescar()` at the end of that method, after the section state is cleared, so the redraw sees no title and no visible section. I also want to update the comment so it says that a stopped run leaves no steps to draw. I still need to check that `Refrescar` can safely run in that state and does not assume a title is present.

Separately, `Escribir` creates a `new Font(Tema.Normal, FontStyle.Bold)` on every call just to label the speaker. Fonts hold GDI resources, and these are never disposed. A single static readonly `Negrita` built from `Tema.Normal` is enough, since `Tema.Normal` is probably fixed for the life of the process. A test should check that after stopping mid-section the section is hidden and no leftover steps are drawn.